Each visitor in the example scene can hand out only one request, so there is no way to set up or test a visitor who gives a second drink order. Charmander should offer two requests: the existing tall red, green and blue drink, and a new short glass of three blue layers. Starting Charmander's second request should show the drink guide "Short glass: Blue, Blue, Blue". This matters because request points already hold an array of requests, yet the example never exercises more than the first entry.

Right now the example setup builds two requests, ThreeColours and AnyLayers, and AddVisitor takes a single RequestInfoSO. It wraps that one request in a one-element array before setting requestInfoForPoints on the RequestPoint. Because of this, StartRequest with any questNumber other than 0 falls outside the array for every visitor in the example. The need is to give Charmander a second request, so I add an AllBlue request (short glass, blue three times) as the third entry in the requests list.

I could add a separate helper for multi-request visitors, or keep the single-request signature and add a params overload. Instead I change AddVisitor to take a RequestInfoSO array and pass it straight through to requestInfoForPoints. That keeps a single path and matches the field's type. The call sites then become an array of requests[0] and requests[2] for Charmander, and an array of requests[1] alone for Squirtle. The dialogue lines stay the same.

Switching between requests on one point also needs RequestPoint to change. StartRequest currently swaps requestId but keeps currentRequestState from the previous request. After finishing request 0, the point would still think it is Finished and would not start request 2. RequestPoint therefore needs to record the state of each request it hears about and restore that state whenever StartRequest switches. The test should first finish Charmander's first request, then click Charmander StartRequest 1 and assert that the guide reads "Short glass: Blue, Blue, Blue". That shows the second entry of the array is being used and that the new request starts cleanly.